Day 2's match-cloth game does not exist. After the opening story in the MatchCloth scene, the player sees an empty view, and the only way to finish the day is to start the end story by hand. The game should appear after the story. It has five tops and five bottoms. Dragging a piece onto its partner makes a pair, and any other drop sends the piece back. Once all five pairs are made, the game closes and the day ends as before: day 3 unlocks and the reward shows.

`ShowMatchClothPopup` is empty, and its comment says the popup is not part of the scripts. `StartLevelStartStoryAnim` plays the two opening lines, flashes white and hides itself, and nothing opens after that. The current test works around this. It calls `StartEndStory` directly, asserts the end dialog, waits about 16 s, then checks that day 3 is unlocked and the `PresentPopup` exists. That proves the level end works, but it never proves a player can reach it. Once the game exists, the test should follow the real path from the opening story through the game.

The reworked test first closes the `IapPopUp` with its close button, since it probably opens when the scene loads and would get in the way of the drags. It then starts `StartStartStory` and waits 11 s, longer than the roughly 8 s story. It asserts that the story object is inactive, which means the flash has handed over to the game.

The wrong drop must be pinned down. Dropping Top0 onto Bottom6 should leave Top0's `DragTarget` where it started and set neither STEP_1 nor STEP_2. After that, dragging each Top i onto Bottom i+5 should set all five steps. After a short wait, the popup should be gone, because it closes itself about a second after the fifth pair. Last come the existing assertions: unlock level 3, `UnlockedMap` equal to 3, and the `PresentPopup` present.

The test now waits only 3.5 s after the last pair, far less than the old end-story wait. So I need to confirm that `CheckLevelComplete` reaches the unlock and the reward within that time. If it does not, the final wait needs to be longer.